The sale sequence number the POS keeps for TEF checkout is held in a 16-bit value. Past 32767 it wraps to a negative number, and a stored value above that range fails to parse and resets the sequence to 1. The sequence needs to keep counting upward for busy terminals, because the application itself must manage sequential sales.

Right now proxima_venda is a short. It is read from the first line of the file at PathArqSeqVenda with short.TryParse. A missing, empty or unreadable file leaves it at 0, so the next sale becomes 1. The comment already admits the flaw: 32767 wraps to -32768 when incremented. There is a second failure too. Any stored number larger than a short fails TryParse, so the counter silently restarts at 1 and sequence numbers repeat.

Widening to int with int.TryParse fixes both problems and keeps the fallback to 0 unchanged. I'll drop the part of the comment about wrapping. Long would work as well, but int is ample for a per-terminal document counter. Further down, the increment, the write-back and whatever formats the CCCC DDDDDD document number still need a look, to confirm nothing casts back to short or assumes five digits. A test should cover reading 32767 and getting 32768 next, and reading a value like 40000 and keeping it rather than resetting.